Energy regeneration is handled only by the client. The main city's countdown adds a point when its time runs out, but the server never counts energy on its own clock. The client's number and the server's number can therefore drift apart, and a fight the city appears to allow may be refused or charged wrongly. Energy should come back on both sides by the same rule: one point every six minutes, up to the level's cap. The client should time its countdown from what the server reports, and the server should accept a copy's fight as soon as the city shows enough energy for it.

Today the only energy timer is EnergyTick, a countdown on the TimeManager that starts at launch. Its step is 360 seconds, and when the step runs out it adds a point. The existing test shows how self-contained this is. It resets EnergyTick's own energy and time-left to half a second before a tick, checks that EnergyTick.Energy goes up by one and that energyLabel shows the new value, and then restores the old energy. The server account is never involved. A client that has run for a while, or has just come back to the front, can show a value the server does not share. The server keeps energy as a currency on the account, read with Currency(player_energy).

My plan is for the server to own the timing. The account gets a moment from which energy counts, EnergyFrom in milliseconds. Whenever the server reads or reports energy, it adds one point for every full step since that moment, up to the level's cap, and moves the moment forward by the steps it used. When the server tells the client its energy, it also tells how far along the current step is. EnergyTick then starts its countdown from that point instead of from launch. EnergyTick.SyncEnergy asks the server for this, and it is also what runs when the game returns to the front.

I considered keeping the client timer as the authority and having it report each tick. I rejected that because a client that is paused or closed would lose regeneration, and the server could not check a fight's cost. Counting on both sides from the same anchor means the two only agree at each tick, so the server has to apply its own catch-up before it charges for a fight. Otherwise a fight the city shows as affordable could be refused. Points to watch: the cap should stop both the count and the timer, with EnergyFrom held or moved forward so that no points bank up while capped. Several steps may have passed since EnergyFrom. Rounding between milliseconds and the client's float seconds must not lose a tick.

Other places need updating as well. The server's energy message needs to carry the time remaining. EnergyTick has to take that value instead of resetting itself. The fight request has to run the server-side catch-up before it checks DungeonSchedule's energy cost. The existing test's direct use of EnergyTick.ResetEnergy probably no longer fits.

The new test sets the account's energy to copy 1's cost minus one and moves EnergyFrom to 358 seconds ago, which leaves 2 seconds of the 360-second step. It then calls SyncEnergy and expects EnergyTick to show cost minus one with TimeLeft above 0 and at most 2 seconds. It waits for energyLabel to show the full cost and checks that the server's currency equals the cost. Next it enters copy 1's fight through reqEnterBattle with one hero in the bag and expects BattleWindow, with the server's energy at 0. Finally it returns to Main and uses MainCity.AtLeast to check that the player's energy is back to at least what it was before, so later tests are not affected.